The old life manager gets the time away wrong. A pause that runs past the end of a month gives a negative time away. Even when the time away is measured right, the lives timer shows the minutes still left in the cycle where it should show what remains of the countdown. If the countdown runs out while the player is away, no life is given for it. Lives and the timer should follow real time away, including across month and year ends.

Right now the pause and resume stamps in LifeManager are TimeSpans built from the day of the month, hour, minute and second. So a pause that crosses a month boundary gives a negative difference. I'll build the day part from whole days since year 1 (Ticks / TicksPerDay) so the stamps keep increasing over month and year ends. The resume path also turns minut into requiredMinutes minus the remainder, the minutes left in the cycle, and then takes that off the running countdown. That is backwards. The countdown should lose only the minutes away past the whole cycles, so I keep minut % requiredMinutes. When that amount is more than the countdown has left, the countdown has run out while away. That earns one more life and restarts from a fresh cycle, minutes - minut + requiredMinutes. Because that extra life can push the count past the cap, the clamp to 0..10 has to come after it, not right after the whole-cycle lives are added.

The test has to write pausedTime in the same new format, or it won't match the manager's stamps. It should check three things. First, 45 minutes away from 5 lives gives 7 lives with about 14:58 or 14:59 left, since the countdown starts from 19:59 and a second may pass. Second, starting from 9 lives the count stops at 10 and the timer shows FULL. Third, a 45-minute absence followed by a 15-minute one runs the countdown out, so the result is 8 lives and a timer back near 19:5x. I'll let the test take a list of absences.